The ledger screens ESR, SDD and JCA cannot be opened by their codes from the main window, so they are never exercised. They should open by code like the other screens. Their tests need to answer the confirmation dialogs these screens raise.

In the SchoolYearTests class in Jobs.School, Answering runs a step and feeds each dialog it opens the next answer in turn, on a 200 ms timer. It then asserts that the number of dialogs answered equals the number of answers given. The OK answer sets a dialog's DialogResult to OK. Both are Private Shared, so only this class can use them. The new ledger screen tests in the Screens namespace need the same thing. Delete asks for confirmation. JCA's OK and Run buttons open dialogs too: Run shows a range dialog and then a confirmation.

I could copy the helper into the new tests, but two timer-driven dialog answerers would drift apart. So I'm widening Answering and OK to Friend, which keeps them inside the test assembly. Pick stays private. The count assertion in Answering already checks that each screen raised as many dialogs as the test answers, no fewer.